The iOS leaderboard scripts are hard to read because of bad names. The score-loaded handler is misspelled as OnLeaderBoarScoreLoaded, both in the main leaderboard script and in the home-screen one. The two strings naming the endless and time-trial high-score keys are called ENDLESS_ONEWAY_RAIN and TIMETRIAL_ONEWAY_RAIN, which says nothing about what they hold. Please give the handler and these two fields correct, descriptive names in both scripts. Behaviour must stay exactly the same: the same modes upload to the same leaderboards, and the button still updates when a score loads.

At present, the first time through (when IsInited is false), each script registers OnLeaderBoarScoreLoaded for "game_center_leaderboard_score_loaded" and removes it again in OnDestroy. When a load succeeds, the handler swaps the leaderboard button sprite. When a score is uploaded, the main script builds a key from PlayerPrefs "GameMode" (default "Endless") plus "_Highscore". It compares that key with ENDLESS_ONEWAY_RAIN ("Endless_Highscore") and TIMETRIAL_ONEWAY_RAIN ("TimeTrail_Highscore") to choose between uploadEndlessScore and uploadTimeTrialScore. Nothing is broken. The names are the only problem: one has a dropped letter, and the others have a label that is unclear and unrelated to high scores.

I am renaming the identifiers only. The string values stay exactly as they are. The "TimeTrail" spelling is tempting to fix, but the comparison depends on that value matching what is stored under "GameMode" plus the suffix. Changing it would probably make time-trial uploads stop matching unless every place that writes "GameMode" changed with it, and that is a behaviour change, not a cleanup. So the fields get names that say what they hold, and the values stay put.

Every reference has to move together. The add and remove calls must name the same method, or the compiler catches it. In the home script the handler is registered in two separate init blocks, and both need the new name. The handler and the fields are non-public, so no other class calls them by name. The fields are not public, so Unity probably does not serialize them, and renaming them should not lose any inspector data. I should still search the project for any string-based reference to the old handler name, such as SendMessage or an inspector event, before I call the rename self-contained.

For checking, the key thing is that both scripts compile with no remaining use of the old names. Behaviour should also match what it was before. With GameMode set to "Endless", the upload goes to the endless path, and the stored time-trial value still reaches the time-trial path. A successful score load still switches the button to its enabled sprite. After the object is destroyed, the listener is gone, so a later event does not reach a dead component.